The board history entries hold their display label in a property called Model3. The name is unclear, and it does not say that the value is the title shown in the rail and in the guide header. Rename it so its purpose is obvious wherever it is read or written: basic troubleshooting, guideline, schematic and multilayer entries, and the rail and guide labels. Behaviour and displayed text must stay exactly the same.

Today every history push sets entry.Model3. The basic path sets it to the title, or to the series plus " · TROUBLESHOOTING" when allowBasicTs is on. The schematic path sets it to the title. The version 2 path sets it to the title, or to the series plus " · GUIDELINE" under allowBasicTs. When a version 2 entry's Layer differs, the merge in the existing-entry branch copies Model3 across along with Layer and Connector. Readers treat it purely as a label. The rail shows it when it is non-empty and otherwise falls back to Series. The guide header prefers Connector and falls back to it. So the value is a title, and I am renaming the property to Title rather than adding a new property alongside it, which would leave two fields to keep in step.

Because this is a pure rename, every reference has to move together. That means the assignments here, the multilayer push in the other page that builds tipe + " · " + judul, and the rail and guide readers. The declaration on the board info type needs changing too. I also need to check any persistence or serialization of history entries, since a stored key named Model3 would stop loading silently. While in the rail code, isV2 reads better as isGuide, and that is a cosmetic rename as well. A test should pin down that each push produces the same label text as before, including both suffixed basic-mode titles, and that the layer-change merge still carries the title over.